On boards that have no initialize command, "initialize profile" is emulated by downloading a blank device sheet. This only works because the sheet's serializer and the command table page carry special cases: a sheet with no master model drops its name and profile, and an empty command table is tolerated. Those special cases are going away, and a blank sheet would then no longer serialize to an empty profile. These boards must still end up exactly as the initialize command leaves them: erased flash holding only the empty profile header, with correct block checksums.

Today the InitializedProfile case in the communication dialog does one of two things. If _useInitializedCommand is set, it uses the board's command. Otherwise it calls SetCommand_Download with a fresh L5ADeviceSheet. SetCommand_Download then calls Sheet.GetBytes(_prfStatus.FileName) for the flash image and Sheet.GetSum for the per-block checksums. The path depends entirely on L5ADeviceSheet.GetBytes spotting the "initial" sheet, where the master model is Connection.Models.None. In that case it writes no name length, no name and no profile. It also depends on the command table page not failing on an empty table. With those branches removed from the sheet and the page, a new L5ADeviceSheet would be serialized like any other sheet. The command table code then indexes _commandtable(0) with no rows, which now throws. So the blank-sheet trick stops working.

The empty state is fixed and has nothing to do with any user's sheet, so I'd rather describe it directly than rebuild it through a sheet object. I'll change SetCommand_Download to take the finished byte image instead of a sheet. The Download_Profile case then passes _l5ADeviceSheet.GetBytes(_prfStatus.FileName), and its behaviour stays the same. The initialize fallback builds its own image. That image is a buffer of &H80000 bytes set to &HFF, which is what an erased chip reads as. The length 8 goes at &H40004. At &H40000 goes the header sum, CalcSum4 over &H40004 to &H40008 plus one. I still need to confirm that this range and the +1 match exactly how the sheet computes its header sum, because the board will check it.

Since SetCommand_Download no longer has a sheet, it has to work out the checksums itself. I'll compute them the way L5ADeviceSheet.GetSum does: for each of the eight 64 KiB blocks, CalcSum4 from i*&H10000 to i*&H10000+&HFFFF, plus one. Each sum is packed big-endian into four entries of sumData, as before. The loop now runs over a fixed 0 to 7 rather than sums.Length. So every image must be at least 512 KiB. That is probably already true of GetBytes, but it is worth a check, since a shorter array would fail at the last blocks. The sums are computed from the image itself, so an image that skips packets of all &HFF still gets sums that match the erased flash the board reads back.

The remaining flow inside SetCommand_Download stays as it is: start network, chip erase, packet writes through flashUtil, the progress-bar sizing, checksum, and return to Modbus. Only where the image and sums come from changes. The old comment in the dialog about boards getting the empty profile is rewritten to say what the image actually contains.

A test should pin three things down. First, the image built for InitializedProfile is all &HFF except for the eight header bytes at &H40000. Second, those bytes hold length 8 and a sum the board accepts; ideally they equal what a board with the initialize command reports afterwards. Third, for a normal profile, the sumData that SetCommand_Download sends matches what L5ADeviceSheet.GetSum returns for the same sheet. That last check guards the duplicated checksum rule against drifting from the sheet's own.